The OTDR upload test fixture writes the same index of refraction into its trailers as the parser's default, 1.468. A test therefore cannot tell whether an IOR was read from a 0xF001 or 0xF002 trailer or whether the parser silently fell back to the default. The fixture should carry a distinct IOR so that trailer handling is actually exercised.

The fixture builder, OtdrUpload, writes a raw 1468 after the 0xF001 marker and again after 0xF002, before the point count and the 500 for 0.5 m. That raw 1468 reads as 1.468, the same as the default used when there is no trailer. So a parser that ignores the trailer IOR still yields the expected point spacing, and a test cannot catch that regression. I do not want to move the parser's default to separate the two; the default is real behaviour. The fix belongs in the fixture: write 1475 in both trailer variants and update the summary comment to say IOR 1.475, 8000 points and 0.5 m.

The parse test in the other file has to follow. It currently expects the 0.5 m spacing at 1.4681 and will expect 1.4751 instead, since the program adds 0.0001 to the stored IOR. The new range/trailer theory should then pin the split down. Trailer 1 and trailer 2 should yield 1.475. Trailer 0 should keep 1.468, including at the 1 km and 2 km ranges. The unlisted-range failure case with trailer 1 should still report 1.475.